The characters our test scenes build do not behave like the ones in the real stage when they get hurt, so health tests cannot check the real behaviour. A player hit by an enemy bullet is not pushed back. The player never regenerates HP, the HP bar does not follow regeneration, and the player cannot be revived back onto a spawn point. An enemy's knockback part exists but is never used, and its death handler is missing the references it needs. Characters built by the tests should match the scene, so damage, death, revival and healing can all be tested end to end.

Today the player builder gives the damage action a damageExePlayer and an actionDeath_player, and nothing else. There is no knockback component, so a hit player does not move. There is no revival action under the action manager. The status has no hpMenuManager and no AutoAddHp, and there is no spawn point for charaBase.spawnBase. The enemy builder does add a DamageSorikaeri and an IDamageSorikaeri, but only puts the IDamageSorikaeri on the game object and never gives it to the exe, so the knockback never runs. Its actionDeath_enemy1 only has iChara set. The shared status setup leaves hpSpeed at its default for everyone.

For the player, I add a DamageSorikaeri with directionOnOff on, wrap it in an IDamageSorikaeri, and assign that to exe.iDamageSorikaeri. The enemy gets the same assignment in place of the loose component. The per-class iDamageSorikaesi fields are going away from damageExe and damageExe3, so the field the exe uses probably sits on a shared base now; I should check that before relying on it. I add an actionRevival under the action manager with iChara and charaBase set, plus an IActionRevival pointing to it. mainManager.revivalPlayer finds that component with GetComponentInChildren on "player" and calls exe, and playerChara now overrides resetChara, so the revival ends in reSetChara. The revival needs somewhere to put the player, so I create a "playerSpawn" object at (0, 1, 0) with an enemySpawn used as pc.spawnBase and a spawnPos whose pos is its own transform.

For regeneration, I set the status's hpMenuManager and add AutoAddHp on the status object. AutoAddHp now goes through addHp, so the bar should follow each tick. Only the player should heal, so hpSpeed is 1 when ic is an IPlayerChara and 0 otherwise. On the enemy side, the death handler gets weaponManager, iModelManager, the AI base and time = 1. The real handlers clearly use these, and the death test fills weaponManager, iModelManager and the AI base by reflection.

Tests that check exact HP have to switch regeneration off, as the player-hit test does by setting hpSpeed to 0. That test should check several things. The player drops to 7 HP. Invincibility turns on, the bar reads 0.7, and the damage sound plays. The model fades to alpha 0.2 and the player moves back along z. A second hit during invincibility changes nothing, and the player's own bullet does no damage. Other cases should cover each enemy death handler on a killing hit, and a revival putting the player back at the spawn point.